Sales documents imported from customer files do not reflect the file or the order they reference. The customer and the destination document type are always replaced by fixed configuration values, so the file's own customer and document type are ignored. Delivery details such as the unload postal code are never copied from the referenced original order, because that order is not yet available when the header is built. Imported documents should keep the customer from the file's A record and the destination from the equivalence of its T record's type. When an original order is listed, they should take its header details.

Today the original order is loaded in DocumentoPreProcessar, which creates mDocCom and fills mDocOriginal from the first entry of doc.DocsOriginais. The header copy in CustFile_LoadToIsiDoc, where .CodigoPostalDescarga and the other delivery fields come from mDocOriginal, runs before that. It is guarded by both DocsOriginais.Count > 0 and Not IsNothing(mDocOriginal). When an original is listed, mDocOriginal is probably still Nothing at that point, so the header gets neither the order's values nor the customer defaults further down. The old comment admits as much.

DocumentoImportar then throws away whatever header was built. It calls CustFile_DocACriar(mExtraParam02), sets .Terceiro to mExtraParam01, and sets the document type, series and sector from the resulting equivalence. Every file therefore lands on the same customer and the same destination type, whatever its A and T records say. This is the behaviour to remove.

The fix has two parts. The first is loading the order earlier, in DocumentoParaImportar, at the point where CustFile_GetDocOriginal has just succeeded and docOrig is added to isiDoc.DocsOriginais. There I create mDocCom and load mDocOriginal using docOrig's type, number, series and year, so CustFile_LoadToIsiDoc sees a loaded order. The second is stripping the overwrite from DocumentoImportar: it keeps setting the movement type, dates, price type, currency, VAT flag and origin, plus the line defaults with the kept unit price, but leaves .Terceiro, .TipoDocumento, .Serie and .Sector as the file load set them. The alternative is to keep loading in DocumentoPreProcessar and re-run the header copy from DocumentoImportar. That would duplicate logic and leave two places deciding the header, so I prefer moving the load. DocumentoPreProcessar then keeps only what depends on the loaded order: setting DocsOriginais(0).Data from mDocOriginal.cab.data and reading mDocOriginalLines.

There are edge cases to watch. The load in DocumentoParaImportar writes into that method's res. I need to confirm that an error from it stops the import and is not swallowed by the later checks. In DocumentoPreProcessar the res test now tests a result nothing has touched, so it probably always passes. If mDocOriginal is Nothing there, .cab.data throws. That is caught, but the message is worse than an explicit check. mDocCom is still only created when an original exists, so DocumentoImportar still fails with an exception without one, and I update its comment to name the new creator. If several files or rows are processed, each load replaces the previous mDocCom and mDocOriginal. The order must stay loaded until DocumentoPosProcessar or DocumentoCancelarProcessamento releases it, so those two methods need a look, and probably a change, to clear both fields.

Other changes follow from this. errNoEqvParaDoc and the use of mExtraParam01 and mExtraParam02 may become unused here; I should check whether other code still reads them before dropping them. The comment in CustFile_LoadToIsiDoc should now say the order is loaded beforehand and that without a listed original the third party's record supplies the values.

A test should pin down several things. A file whose A record names a customer different from mExtraParam01 must import under the file's customer. The destination type, series and sector must follow the T record's equivalence. With an original listed, CodigoPostalDescarga and the other delivery fields must equal the order's. Without one, the customer defaults must apply. Line prices must still come from the order lines, and cancelling an import must leave mDocOriginal cleared for the next file.